On the contact form, a signed-in user sees their first name, last name and e-mail filled in. But if they change one of these fields and submit, the page brings back their profile value and drops what they typed. Their edits should be kept across postbacks.

In the module's load handling, when base.UserId.ToString() is not "-1", the code sets txtname, txtsurname and probably the e-mail box from base.UserInfo. It does this on every request, postbacks included. So on a submit it writes the profile values over whatever the browser sent in those fields. That explains why a typed "Bob" comes back as "Ada". The smallest fix is to prefill only on the first request by adding !Page.IsPostBack to that condition. On postbacks the controls then keep their posted values. I prefer this to moving the prefill into another event or re-reading the form, because the page already carries the values back. The captcha visibility logic just above it is left alone.

The test should stay signed in. It should first check the three prefilled values, then post back with module$txtname set to "Bob", an empty captcha and btnsubmit. After that it should assert that the returned page still shows "Bob" in module$txtname. Because the captcha is empty, the send probably fails, but the field value still has to stay.